The analytics logging in the level-up panel copies the event key into a throwaway local before passing it to Analytics.LogEvent. This clutters the code without any benefit. Pass the defined key straight to the call so the code is easier to read, with identical event output.

LevelUpPanel builds a dictionary of player stats. These include money, cat rarity counts and session count. It then logs them under _define.levelUpInfoKey. Today it first copies that key into a local `ev` and only uses it once, at the LogEvent call. The alias adds nothing: it is read a single time, it is not transformed, and the name is less clear than the define it copies. The same pattern appears in LevelUpWindow, ShopController's purchase logging and TutorialController, so I'm tidying them together, along with a few vague local names like oldCount and _flag elsewhere.

I'll inline the define directly into the LogEvent call rather than renaming the local. It is a pure readability change. The event name and parameter dictionary stay exactly the same, so analytics output should not change. A test, if any, should only confirm that LogEvent still receives levelUpInfoKey with the same parameter keys.